The find-and-replace dialog's constructor spells out the find/replace mode type with its full namespace. Nothing else in the signature is written that way, and it makes the signature harder to read. It should use the short name, with no change in behaviour.

The `FindAndReplaceDialog` constructor takes its mode as `Vellalia.SyntaxEditor.FindReplace`, but the class lives in `Vellalia.SyntaxEditor.Dialogs`. C# looks up enclosing namespaces, so the plain name `FindReplace` should resolve to the same type. The other parameters (`SearchOptions`, `FindNextHandler`, `ReplaceHandler`) already use short names. I am shortening this one to match rather than adding a using alias, since an alias would only add noise for a type that already resolves.

The risk is a second `FindReplace` that is closer in scope. That could be a type in the Dialogs namespace, one brought in by this file's usings, or a member of the dialog class. Any of these would make the short name ambiguous or bind it to something else. I still need to check for that before relying on the shorter form. Callers are unaffected because the parameter type itself does not change. A clean build is the main check. The editor tests that open the find and replace dialogs should also still pass, which confirms that the mode still selects find or replace correctly.